In the quest/achievement module, several event handlers take parameters with meaningless names such as `s` and `b`. These are the handlers for an event locker being unlocked, a property being acquired, a property being bought, and a mission being completed. A reader has to trace each subscription to learn whether a string is a locker id, a property id or a mission id, and what the bool means. That makes the quest completion predicates hard to review. The parameters should have descriptive names that match what the events deliver. Behaviour must stay exactly the same.

Four private handlers in this module receive event arguments under placeholder names. `OnEventLockerUnlocked(string s)` compares `s` against `WeaponDefs` entries' `LockerId`, so `s` is a locker id. `OnGotProperty(string s)` and `OnBuyProperty(string s, bool b)` compare `s` against `PropertyId` on weapon defs, banners and customization colors, so there it is a property id. `OnMissionCompleted(string s)` never uses its argument and simply increments the `CompleteMission` counter. With every string called `s`, the lambdas passed to `IncrementCompletedCounter` read ambiguously. It is easy to miss that the locker handler matches on `LockerId` while the property handlers match on `PropertyId`.

My plan is to rename the parameters to `lockerId`, `propertyId` and `missionId`. For the unexplained bool on `OnBuyProperty`, the doc comment already says it is ignored. I will call it `spentInapp`, on the inference that the purchase event probably signals whether in-app currency was spent. That inference still needs a look against the event's declaration before I settle on it. The predicate bodies only change where they reference the renamed parameter. The handlers stay private, so nothing outside the class can name these parameters, and no subscriptions or other files need to change.

I considered a broader cleanup while I am in here: tidying the stray spaces before commas, the trailing blank line in `OnGotProperty`, or making the ignored bool and mission id explicit discards. I am deliberately not doing any of that. A pure rename keeps the change trivially reviewable and avoids any suggestion that quest logic moved. The two-pass structure in `OnGotProperty`, the `IsPropertyOwned` check in the locker handler, and the use of `AchievementDefaultTimestamp` are all left as they are.

Since behaviour is unchanged, I don't expect new tests to be needed. The existing tests are still worth running to confirm the refactor. They should cover the locker quest counting only when a weapon in that locker has an owned property, both the weapon and banner passes on property acquisition, the BuyColor quest counting only for customization-color properties regardless of the bool, and mission completion incrementing its counter. A compile is the main check that no reference to the old names survives.